The JSON envelope code spells out its RFC 7464 framing bytes, 0x1E at the start and 0x0A at the end, as bare hex literals. They are repeated in encoding, in decoding, in the signed variant's validation and in the envelope type lookup. The XML envelope already exposes its leading marker by name. JSON framing should be defined once and referred to by name everywhere, so the markers cannot drift apart and the type dispatch reads consistently.

Today the encoder writes a literal 0x1E, then the UTF-8 JSON, then a literal 0x0A. The decoder checks `encodedEnvelope[0] != 0x1E` and compares the last byte against '\n'. The signed envelope repeats the same start check. The factory switch matches `case 0x1E` right beside `case XmlEnvelope.StartOfEnvelope`. The value is the same everywhere, but it only stays in step by convention. I will define `StartOfEnvelope` and `EndOfEnvelope` on `JsonEnvelope`, matching the existing XML naming. They have to be compile-time `const` bytes, not static readonly fields, because the factory uses the start marker as a switch case label. The signed envelope's check then refers to `StartOfEnvelope` as well, probably through inheritance from `JsonEnvelope`, though that still needs a look.

The behaviour must not change. The exception messages keep their literal "0x1E" and "0x0A" text, and the trailing '\n' comparison is equivalent to 0x0A, so I leave both untouched in this pass. A test should pin down three things. Encoding produces a first byte of 0x1E and a last byte of 0x0A. Decoding throws a FormatException when the first byte differs. The factory still returns a `JsonEnvelope` for 0x1E.